This interface declares its application item and event argument types under opaque local names: BHL for the item, OPL for the application-changed event, IPL for the completion event. Sibling interfaces each pick different opaque names for the same concepts. Implementations and callers can't share one item type or event handler across them. The interface should use the common Pelvedor types.

Today the interface exposes the GE property and both SL overloads in terms of BHL. Its events are typed EventHandler<OPL> for N and EventHandler<IPL> for Q. The sibling interfaces use SEI, CMI, GKR and LZG for the same item, and Pelvedor.Core's manager already names it Settings and ApplySettings. None of these are interchangeable, so anything implementing two of them, or forwarding one to another, has to convert. I'll switch GE and SL to Pelvedor.ApplicationItem. N becomes Pelvedor.Services.ApplicationChangedEventArgs, matching the other interfaces. Q becomes Pelvedor.CompletedEventArgs, the type the Like/Comment onCompleted handlers use, since this interface also used IPL there.

Member names and the other signatures stay as they are. Only the types change. I'll fully qualify the new types rather than add usings, so nothing clashes with names in namespace A. Implementers of this interface, and any subscribers to N and Q, probably need updating and still need a look. A test should check that one Pelvedor.ApplicationItem instance passes through SL and comes back from GE, and that handlers typed on the shared event args attach to N and Q.